When the purchasing report's query fails, the failure is only written to the trace log. The screen looks as if the query simply found nothing, and a later Excel export quietly writes whatever data the previous query left behind. When the export itself fails partway, the error also escapes without a clear message, and the Excel template may stay open. Query and export failures should be shown to the user as a message. The Excel report should always release its workbook, even after an error, so that a failed run leaves no misleading output and no workbook held open.

Both data-fetch methods run their query inside a try/catch that calls Tracer.Error and then returns dsReturn anyway. On the EKPOS path, the existing comment says a failed query leaves the caller with a DataSet that has no EKPOS table. The UI cannot tell that apart from an empty result. The event handler that drives the query already has a catch with Tracer.Error, but it never fires, because the data layer has swallowed the exception before it gets there.

The export handler builds a fresh EK03Data from dicParamater, hands its exAgent to m_rpt, sets dsSource to setUI and calls REPORT2EXCEL("EXCEL"). It has no error handling of its own. Inside the report, the template is opened, a sheet is created, FillInData writes from row 2, column 1, and only then are Save and Close called. If CreateNewSheet or FillInData throws, Close is never reached and the workbook stays open.

I want errors to reach the place that can talk to the user. In both data methods I keep the Tracer.Error call so the stack trace is still logged, then rethrow with a bare throw so the original stack is kept. I also reword the EKPOS comment: an empty query still gives a DataSet without an EKPOS table, but a failed one now throws. In the query handler's existing catch I add a MessageBox.Show of ex.Message. The export handler gets the same pattern: its whole body goes into a try, and the catch logs and shows the message. I could have had the data methods return null or set a failure flag, but every caller would then need to check it. The handlers already have a catch shape, so rethrowing is the smaller change.

In the report method, everything after exAgent.Open goes into a try/finally. Save stays in the try under the existing null check, so it only runs on success. Close moves to the finally, also behind a null check. Open itself stays outside the try. If Open throws, nothing in this method closes the agent, and that is acceptable because the error still reaches the export handler.

The other part is the agent's Close. It currently calls workbook.Close() unconditionally, and with Close now running after failures, workbook may be null. Close has to check workbook for null before closing it, and still clear workbook, template and sheet either way. I also need to look at any other callers of these data methods, because they will now see exceptions where they used to get a partial DataSet. Each one needs its own catch or must be fine letting the error propagate.

Tests should check that a forced query failure produces a user message and no longer looks like an empty result. They should check that a failure inside FillInData or CreateNewSheet still ends with the agent closed and nothing saved. They should also check that Close can be called when no workbook was opened without throwing.